The bag's 10-by-8 grid size is written as bare numbers in many places: the bag screen's drawing, and the server-side add, room, move, split, tidy and transfer calls. Resizing the bag means hunting down every copy, and a missed one puts the drawn grid out of step with what the server allows. The size should be defined once.

The bag screen draws the grid rectangle as 10 * cell by 8 * cell and loops y below 8 and x below 10 to paint the cells. On the server side, Room, AddItem, RequestMove, RequestSplit, RequestTidy and RequestTake each pass 10 and 8 into Bag's methods. Nothing ties these copies together. I'll give Bag a Width and a Height and use those everywhere in place of the literals. That way the UI and the rules read the same value. I considered adding a local constant in each file, but that still leaves two copies that can drift apart. Bag already takes width and height as arguments, so its signatures can stay as they are and the callers just pass the shared values.

Every site that repeats 10 and 8 for the bag has to switch over. That includes RequestTake and probably the other container-transfer paths, which still need a check. Containers may have their own sizes, so I'll only replace numbers that mean the player's bag. A test should check that Bag.Width and Bag.Height equal 10 and 8, so current layouts stay the same. It should also check that the drawn grid is Width by Height cells.